When an upload resumes, the progress shown for parts already on the server is wrong. The last part is detected by comparing against the wrong count, so its size is miscounted. Resumed progress should add up exactly to the file's total size.

While resuming, this code loops over the parts the server already has. It records each position in partesJaEnviadas and adds that part's size to bytesJaNoServidor. Each part defaults to a hard-coded 10 * 1024 * 1024 bytes. Only the last part should get the remainder of totalSize. But the check for the last part is p.position == chuckSize, and the remainder is worked out from chuckSize too. From its use it seems meant to be the part count, but the unclear name invites mixing it up with a byte size. I want the check and the arithmetic to use totalParts. I also want the chunk size to come from TelegramUploadEngine.CHUNK_SIZE, so it cannot drift from what the engine really sends.

I cast CHUNK_SIZE to long before the multiply so large files don't overflow int. Positions probably start at 1, since the last part is taken to be position == totalParts. That is worth checking against what the server returns. StartUpload now defaults totalParts to 0, and callers that don't pass it still need a look. A test should resume a file whose size is not a multiple of the chunk size. With every part on the server, the resumed total should equal totalSize.